Our touch-handling scripts are full of redundant explicit casts. The most common is the `(Vector2)` in front of `Camera.main.ScreenToWorldPoint(Input.mousePosition)`, which returns a `Vector3` that converts to `Vector2` implicitly anyway. There are also a few needless `(float)` casts and throwaway temporaries. They add noise to code that is already repetitive, and they trip the IDE's "redundant cast" warnings. I'd like this cleaned up across the input-handling code in BoxBase and the related menu and gameplay scripts, with no change at all in behaviour.

In BoxBase, every tap or drag branch starts the same way. It reads `Input.mousePosition`, converts it with `Camera.main.ScreenToWorldPoint`, and stores the result in a `Vector2 touchPos`, which then goes to `Physics2D.RaycastAll` with a zero direction and a distance of 0.01f as a point query. Each of those assignments has an explicit `(Vector2)` cast on the right-hand side. The target is already declared as `Vector2`, and Unity defines an implicit `Vector3`→`Vector2` conversion that drops z. The cast therefore does nothing the compiler wouldn't do anyway. It is just noise, and analyzers flag it as redundant.

The fix is to delete the cast and leave the declaration as it is. I'm not switching to `var`, because that would infer `Vector3` and quietly change the type passed to `RaycastAll`. An explicit `Vector2` local is what keeps the implicit conversion in play. I'm also not pulling the repeated world-point lookup into a helper for now. That would be a real refactor, and this task is only about redundant syntax. In BoxBase this affects the GetMouseButtonDown and GetMouseButton branches in both groups of handlers, six sites in all. In each, the raycast and the hit loop stay the same.

The same pattern appears in Secret, SliderControl, TouchDispenser, WorldSelect and Wall, so I'll strip the cast there too. In Wall I keep the earlier `(Vector2)Input.mousePosition`. That line declares `point` with `var`, so its cast is what makes `point` a `Vector2`. Only the second cast, on the assignment back into the already-typed `point`, is redundant. Nearby are a few more cleanups of the same kind. In BonusUpgrade, `(float)Index / (float)MaxIndex` only needs the first cast, because the division is already float once one operand is float. In SliderControl, a temporary `ret` that is returned straight away gets inlined into the `Mathf.Clamp` call.

None of this should change runtime behaviour. The implicit conversion drops z exactly as the cast did, and the float division gives the same result. The main check is that the project compiles without new warnings. Beyond that, a play-mode smoke test should confirm that taps still register on boxes, sliders, dispensers and world-select tiles, and that the upgrade meter still fills in 1/MaxIndex steps.